The Shell settings view models refer to many namespaces that they no longer use, and this clutters the files and creates dependencies on projects that are not needed. NFSettingsExportImportViewModel should keep only the imports it actually uses, so that it compiles cleanly and its real dependencies are clear.

NFSettingsExportImportViewModel currently imports a long run of namespaces: Elvobex.Common.Infrastructure, Provider, Settings, System.IO, Utilities, the Domain.Model.DataObjects namespaces, WPF Dialogs, and the Infrastructure Commands and FileDialogs namespaces. I expect the class only needs System.Windows.Input, Elvobex.Common and Elvobex.Presentation.WPF.Infrastructure. ICommand, NFViewModel and the INFSettings interfaces probably resolve through those three or through the Shell namespace itself. My plan is to drop every other import and leave the class body alone. I am not adding aliases here, unlike in some sibling files.

Removing a using can break the build quietly if a type is resolved through it, or if an extension method such as ToType lives in one of the dropped namespaces. I still need to check whether any member of the class depends on one of them. The same cleanup runs across the attachments view model and other Shell files, so the check is that the whole Shell project compiles with no new errors and that the settings pages still load.